The token login test only covers valid tokens and an unknown token. It never checks a token whose validity date (GültigBis) has already passed. An expired link must not sign anyone in. It should send the visitor to the error page, the same as an unknown token does. The standalone schema test that covered expiry is going away, so this coverage needs a new home in the end-to-end login path.

Today Token_login_signs_in_and_goes_to_the_use_case inserts a tblPflegerToken row for every nonzero use case, with no GültigBis. It then runs the login middleware and checks the redirect target. It also checks that a TokenLogin cookie is set whenever useCase != 0. Expiry is not exercised here at all. It was covered only by the procedure-level TokenCheck test in the schema tests, and that test is being dropped.

I'd rather not write a new test method. I'll reuse the theory and encode "expired" as a negative use case. The -202 row inserts a token with UseCase 202 (via Math.Abs) and GültigBis set to yesterday. Positive cases keep a null GültigBis, so they behave exactly as before. The expected target for the expired case is "/?error", the same as the unknown-token case with 0. The cookie assertion has to become useCase > 0, so that the expired token also asserts that no TokenLogin cookie is issued. The case to pin down is a date strictly before today. It shows that the whole path, through Td45TokenHandler and the stored check, rejects expired tokens rather than only the procedure. Whether a token valid until today still counts is left to the existing rule and is not asserted here.